The position repository no longer builds: it compares execution events against old execution-type names (Accepted, Filled) that the regenerated protobuf execution-type enum no longer has. Update the repository to the new naming so position updates, the wait for protections and the pending-to-position transition keep working as before, matching the rest of the trading layer.

The position repository makes two decisions from the event's ExecutionType. NeedToWaitProtections returns false unless the event is an accepted order whose position is Opened. The other branch calls AddOrUpdatePosition when the event is not a fill, or when it is a fill of a Market order. That second case is the pending-to-position transition. Both checks use ProtoExecutionType.Accepted and ProtoExecutionType.Filled. The regenerated enum now has Order-prefixed names such as OrderAccepted and OrderFilled instead, so these references no longer resolve.

I'm only renaming. Each new member keeps the meaning of the old one. Putting the values back as aliases would hide the drift from the wire names, and the other repositories, handlers and view models are being moved to the new names the same way. The old names were not consistent with each other; elsewhere they include Created, Order_Accepted and PendingReplaceExecutionType. So the remaining usages still need a look, to be sure each one is mapped by meaning and not just by spelling. A test should pin down two things. An OrderAccepted event with an Opened position waits for protections. An OrderFilled event for a non-Market order skips AddOrUpdatePosition.